AddRangeAsync in the repository does its inserts on a background thread but uses the shared Connection, a Realm opened on another thread. Realm instances are bound to the thread that opened them, so the batch insert fails. Bulk adds should actually get saved.

Right now AddRangeAsync starts a new Thread and, inside it, calls Connection.BeginWrite, Connection.Add and GetLastId<TEntity>. All of these go through the repository's Connection, which is probably the Realm opened on the calling thread. A Realm may only be used on the thread that opened it, so the write on the worker thread fails. The exception happens on that thread, so nothing here catches it and the entities are never committed. I still want the work on a separate thread, without _lock and without setting dates. The fix is for the thread to open its own Realm through a new RealmConnection().Connection and dispose it with a using block.

GetLastId presumably reads through the shared Connection, so I can't call it here. I compute the id inline on the thread's realm instead: take the highest Id from realm.All<TEntity>() and add 1, or use 1 when the set is empty. Since this runs inside the write transaction, each added entity should count toward the next max, which keeps the ids consecutive within the batch. That last point is my assumption and a test should confirm it. The test should insert a range from a different thread and then check that every entity is persisted with ids that are distinct and increasing. Unhandled exceptions on the thread are still uncaught.